In the CM2600d sensor code, some local variables have unclear or misspelled names. In the measured-data loop, the list of specular components is held in a variable called `tmp`, and in the tolerance code `tolerenceIndex` is misspelled. These names make the code harder to read and search. They should say what they hold, and behaviour should not change.

In the loop over `sdrCommand.DataCount`, the code looks up a list of specular components by `Recv_MeasCondGeometry.Value` and stores it in `tmp`. It then indexes that list with `i` to build each `DataPropertyData`. The comment above it already explains that the list needs at least DataCount entries, but it refers to "tmp[i]", which says nothing about what the list holds. I am renaming the variable to `specularComponents` and updating the comment to match. Nothing else in the loop changes: the same lookup, the same values array and the same `false` flag.

The tolerance-setting code in the same namespace has `tolerenceIndex`, a misspelling. I am renaming it to `toleranceIndex` at its declaration, at the reset when the illuminant changes, and in every branch that compares it to 0, 1 or 2. I am not restructuring anything. For example, I am not hoisting the dictionary lookup out of the loop, because that would be a behavioural edit mixed into a rename. No new test is needed beyond confirming that the project builds and existing tests still pass.